Every report that reaches the core worker is spoken aloud, however far its time lies from now. A report that arrives hours late, or one stamped with a bad clock so that it appears to be in the future, still gets voiced as if it were a live warning. That is misleading, and it can crowd out current alerts. The wanted behaviour is that such reports still appear on screen but are not spoken. The tolerance should be configurable through the TTS message generator context, and existing setups that do not configure it should behave as before.

Today the core worker builds the view model, stamps UtcIssueTime, calls Report when there is a view model, and then always calls Speak(model). Nothing compares the report's own time with the current time, so a stale or future-dated report is voiced just like a fresh one. The natural home for the threshold is ITTSMessageGeneratorContext, which the worker already uses for TTS generation. I will give that interface a default-implemented property so that existing implementers do not break. It defaults to TimeSpan.MaxValue, which keeps the current "speak everything" behaviour.

The check belongs at the Speak call and not before Report, because the report still needs to be displayed. I'll speak when the view model has no Time at all: no view model, or a null time. Otherwise I speak only when the absolute difference between UtcNow and that time, taken with Duration() so that late and future reports are treated alike, is within the tolerance. The comparison is inclusive (<=), so a difference exactly at the limit is still spoken. With MaxValue as the default, Duration() of any real difference can never exceed it, so the default never filters anything. Implementers of the context may need a look to confirm none of them expects a different default.

In the test, the Quake record gains an optional Time that the generator copies into the view model. A context with a tolerance of 60 minutes filters reports. The test feeds three quakes: one two hours old, one at now, and one two hours ahead. It should pin down that all three titles are reported in order, and that exactly one TTS entry is spoken, the "Now" one.